When a bomb dissolves on its own after a delay, it still reports the old PIXAR_BALL weapon type. That weapon is being renamed or replaced by ALRIZO_BALL across the project. Bombs should report the current weapon so scoring and feedback stay consistent.

In Bomb, two timed paths call Dissolve with BuzzManager.Weapon.PIXAR_BALL. Both are driven by m_PredisolveTimeStamp. One fires once more than 500 * 0.001 seconds have passed since that stamp. The other fires after 150 * 0.001 seconds and then clears the stamp back to 0. The weapon enum is moving to ALRIZO_BALL, so both calls need the new member. Otherwise this file probably won't compile, or it will pass a stale value that BuzzManager no longer handles.

I'm only swapping the enum member. The timing thresholds and the reset of m_PredisolveTimeStamp stay as they are. BuzzManager's Weapon enum and every other PIXAR_BALL reference still need a look, and they should change together with this file. A test should check that a predissolved bomb calls Dissolve with ALRIZO_BALL on both the 500 ms and the 150 ms paths.